The Persian date box has two problems. "Today" does not follow the real clock: it seems to stay at whatever moment the control was created. So a form left open past midnight fills in, defaults and resets to a stale date. Separately, pasting non-digit text into a part of the date, for example letters over the year, leaves the box in a state it cannot handle properly. Wanted: every use of the current date reads the actual current moment. Pasted text that is not digits between two slashes should reset the whole date to today, just as deleting a slash already does.

DateBox keeps a private DateTimePicker called dateNow. By its own comment, only its Value is read, as the source of the current moment, and it is never added to Controls. That Value feeds everything that means "today": DateBox_Load, setToToday, the two-digit-year expansion that takes the current century, the fallback year when the year part is out of range, and the fallbacks for empty year, month and day parts in both normalising routines. A picker that is never shown or interacted with probably keeps the Value it got at construction. So "today" is likely frozen at the moment the control was created. A form left open overnight would keep defaulting to yesterday.

The simplest fix is to drop the picker and read DateTime.Now at each of those places, then pass it to farsiDate as before. I considered a helper property, or capturing the time once per call. But the existing code already calls GetYear, GetMonth and GetDayOfMonth separately, so a straight substitution keeps each site's shape and makes the change easy to review. Removing the field also means the control no longer creates and holds a control it never shows.

The second issue is in the text-change handler that works out index and secondIndex from the slash positions. It currently resets to today only when secondIndex is -1, meaning a slash went missing. It then calls DateBox_Load and puts the caret at 10. If the user pastes letters over the year, both slashes survive and the handler goes on to slice and parse the parts. That path is built for digits, so the result is probably an exception or a bogus date.

I'll widen the reset condition so it also fires when the text does not match the pattern "^[0-9]*/[0-9]*/[0-9]*$". The stars matter. An empty part is already a handled state: each empty part falls back to the current year, month or day. So the check must not reject that state. The pattern also requires exactly two slashes. A pasted extra slash, which the secondIndex test alone would let through, now resets as well. That seems right, since the part-slicing assumes only two.

Resetting goes through DateBox_Load, which sets endLoad false before writing. The TextChanged raised by that write therefore returns at once and does not re-enter the check. That guard is what keeps the reset from looping, so I'm leaving DateBox_Load's structure alone apart from the DateTime.Now substitution. I'll keep the explicit check for secondIndex being -1 in front of the regex, even though the pattern would catch that case too. It keeps the original reason visible in the condition, and I'll update the comment to mention pasted non-digits.

For tests, the existing DateBox test already types a date and checks TextDate and Day. I'll add a case after it that focuses the text box, selects the first four characters, pastes "abcd" and pumps messages. It should then assert that TextDate equals today's date formatted through the harness's Persian helper from DateTime.Now. That pins down both halves of the change: the reset fires on pasted letters, and the date it resets to is the real current date, not a stored one. Testing a frozen picker value directly is impractical, so the comparison against DateTime.Now is the useful assertion.